The clipboard-sharing receiver accepts any datagram that arrives on its port, so file details and other messages from hosts outside the known device list get processed as if they came from a peer. Messages should only be accepted from the devices already found on the network, and anything from other addresses should be ignored.

Right now the UDP wrapper's Receive blocks on udpReceiver.Receive, stores the bytes in message and the source in ipSender, and sets isReceive. It never looks at who sent the datagram. The caller that reads file details, GetFileDetails, already has the list of discovered peers in GLOVAL_ACCESS_IP. So the simplest fix is a Receive overload that takes a List<IPAddress> and keeps calling the existing Receive until ipSender.Address is in that list. Checking inside the wrapper keeps the loop in one place and leaves message and ipSender holding an accepted datagram when the call returns, though a timeout leaves them holding the last dropped one.

Edge cases: with an empty list, every datagram is dropped. If no receive timeout is set, the call can block forever. With a timeout set, the SocketException from the underlying receive passes straight through. A test should set a short timeout, send from loopback, and check that an empty list throws. Then, with loopback in the list, the next message should be delivered intact.